On the credit note item entry form, key handling in the item search box does nothing. Arrow keys do not move the selection in ListView1, and typed keys are not handled. Similar dead handlers exist on other controls of the form. This keyboard-driven entry should work again.

TextBox42_KeyDown and TextBox42_KeyPress hold the logic. KeyDown moves the selected row of ListView1 when Down is pressed, reading ListView1.SelectedItems(0).Index. KeyPress exits early when nothing is selected. Neither method has a Handles clause, so nothing subscribes them to TextBox42's events unless some AddHandler does it elsewhere. That still needs a look. Probably none does, which would leave the code dead. The same gap shows on Button3_Click, Button5_Click, the TextBox1/TextBox5/ComboBox9 KeyPress handlers and others in the partial class, so I am fixing them together.

I add Handles clauses instead of AddHandler calls in Load. That matches how the designer normally wires WithEvents controls and keeps each binding next to its method. I have to check that the designer part declares these controls WithEvents and has no AddHandler of its own, or the handlers will fire twice.

One edge case is KeyDown: it reads SelectedItems(0) before checking that anything is selected. That path now runs, so it can throw when the list has no selection. A test should confirm that Down moves the selection and that Enter advances focus.